On Mono (Linux), opening the damage-account window from the map fails to load the damage symbols and unit symbols. The image paths are built with backslashes. Mono's image loader does not translate them, so the files are not found. The window should show its symbols on Mono just as it does on Windows.

In Schadenskonten, the damage symbols come from bildDateienSchaden and go into ListSchäden through Image.FromFile(picfile). The unit tiles come from Directory.GetFiles, with a path built from Application.StartupPath & "\zeichen\einheiten\" & itm.bos. Each is passed as nfile to Image.FromFile and then added to ListEinheiten. Directory.GetFiles finds the files, probably because MONO_IOMAP maps the separators for the IO calls. The paths it returns still carry the backslashes, though. Mono's image loader takes those paths literally, with no \ to / mapping, so the load fails.

One option is to rewrite every path construction with Path.Combine. That touches more code, and the returned paths could still mix in backslashes. The smaller fix is to replace "\" with "/" at the two Image.FromFile calls. On Windows a forward slash works equally well, so nothing changes there. A symbol folder with spaces, such as "B_Gefahr Schaden", is unaffected. A test should create the zeichen folder with a damage symbol and a unit symbol. It should then open the damage account from the map and check that both image lists are filled. The folder setup used in the existing test can be pulled out into a shared helper.